In the child support calculation, both branches of the Bedarf logic make the same Düsseldorfer-Tabelle lookups for the wife's and husband's income brackets (Ehefrau/Ehemann Einkommensstufe), one set for a fixed V_Bedarf and one for the computed case. Having both copies invites them to drift apart, and the fallbacks and caps that follow need those values in both cases.

Right now, when k.V_Bedarf is greater than zero, the code calls F_DüsseldorferTabelleB with the Ehefrau's Einkommensstufe and F_DüsseldorferTabelleP with the Ehemann's before it assigns k.Bedarf = k.V_Bedarf. The else branch runs its own table lookup, for example F_DüsseldorferTabelle with PB_Einkommensstufe, and then calls the same two functions again. The comment there says they fill p_bvjbedarf and p_pvjbedarf, which the later fallbacks and caps use. It also says the fixed V_Bedarf case runs them in the other branch. Since both paths must make these calls, the duplication only adds a way for a future edit to update one copy and leave the other stale.

I'll move the two calls out of the if/else, after it and before the k.V_Unterhalt check, and rewrite the comment to say they apply with a fixed V_Bedarf as well. The order changes only for the V_Bedarf path: the calls now run after k.Bedarf is assigned rather than before. That path assigns only k.Bedarf from V_Bedarf, so this should be harmless, but I still need to confirm that neither function reads or overwrites k.Bedarf. A test should check that p_bvjbedarf, p_pvjbedarf and k.Bedarf come out the same as before, both with V_Bedarf set and with it at zero.